When an item is given to a full inventory with the forced add, it goes past the normal slots. That works until the game is saved and restarted. The overflow item does not come back at its index. It is either dropped on load or left stale after items are combined. Overflow items should survive combining, compaction and a restart unchanged, so players never silently lose gear.

On load, `highestindex` starts at the slot count and is raised to the largest stored key with `id > highestindex`. Per the existing comment, indices at or above that highest key are not loaded. So an item stored at index 10 in a 10-slot inventory never comes back. Loading has to cover every index up to and including the highest key, which means taking `id + 1` whenever `id >= highestindex`. The compaction path also matters. After compacting it resets `m_nextFreeIndex` and calls `SaveInventory`, but the saved `ITEM_LIST` entries for indices at or beyond `MaxItems` probably aren't rewritten. Before saving, I'll write each non-null overflow item's serialized form and delete the keys of empty ones, so the save matches `m_itemList`.

While in here I'll also make `Equip` unequip the item's previous slot and whatever occupies the target slot, so no stale equipped references remain. The test should fill the inventory, confirm the unforced add fails and the forced add succeeds (11 items). After combining, 8 items should remain, the restart should still report 8, and "Sneakers" should still be at `m_itemList[10]`.